The license wrapper's version-lookup methods, its LicenseStatus reading and its proxy and admin-key setters do not talk to the license object directly. Every call goes through a different static helper with an unclear name, and results come back through ref arguments. This makes the class hard to read and review: nobody can tell which license member a line touches without chasing each helper. Each member should read as a plain property or method call on the license object. Behaviour must stay exactly the same, including the proxy rules for credentials, host and port.

Right now each member of this wrapper forwards its work through a separate static holder. SelfHolder193.GetLicenseStatus(license) reads the status. SingletonHolder041, 042 and 043 run the three version lookups, passing the license in as the first argument and taking downloadUrl, notes, response and latestVersion by ref. The proxy setters call pairs like SingletonHolder044.SetUseProxy and SingletonHolder014.GetUseProxy, and blank checks go through StringEmptyChecker. I can't tell from the names why this indirection exists. What I can tell is that each holder except the SingletonHolder025 TryParseInt one wraps a single member of the license object or of QlmProxyData, so a reader has to resolve every holder before knowing what a line does.

I plan to call the members directly. That means license.LicenseStatus, license.UseProxyServer, license.ProxyUser, license.ProxyPassword, license.ProxyDomain, license.UseProxyHost, license.ProxyHost, license.ProxyPort and license.AdminEncryptionKey. On the value side I'll read value.UseProxy, value.ProxyUser, value.ProxyPwd, value.ProxyDomain, value.UseProxyHost, value.ProxyHost and value.ProxyPort. The three version methods become instance calls on license, and they take out parameters in place of ref ones. The mapping needs care. The use-proxy flag lands on UseProxyServer, not on a property called UseProxy. The password comes from ProxyPwd. Related files are moving to string.IsNullOrWhiteSpace and plain framework calls in the same way, so this file should match.

I am not adding a shim layer or keeping the holders as thin wrappers. That would keep the indirection that makes the code unclear. Because the license members already exist, direct calls are the smallest faithful form.

The ProxyData setter has the rules most likely to break, and its comments state them. The use-proxy flag is always copied. User, password and domain are copied only when UseProxy is true and the user is not blank. Otherwise all three are set to empty, so a password is never kept without a user. The host is copied only when UseProxyHost is true and the host is not blank. In that case the port string is parsed into iD, which starts at -1, and ProxyPort is written only if the parse succeeds. If the parse fails, the old port stays but the host is still updated. When the host condition fails, only the host is cleared. Moving from the ref-based TryParseInt to int.TryParse with out changes what iD holds after a failed parse, but iD is read only on success, so the result is the same. The ref-to-out change for the version calls is also harmless, because the caller reads those values only after the call.

Some things still need a look. The ProxyDomain setter has no null guard on license, unlike its neighbours, and the ProxyData setter has none on license or value. I am keeping their control flow as it is in this step and will flag the guards separately. I also need to confirm that every replaced holder had no other callers before removing it. I should check that the license type exposes GetLatestVersion, GetLatestEligibleVersion and GetEligibleVersion with out parameters in this argument order. And I need to confirm that the old blank check behaves like string.IsNullOrWhiteSpace.

Tests should cover ProxyData from several angles. With UseProxy off, user, password and domain should all be empty. With UseProxy on and a blank user, they should also be empty. With a valid user, the password should come from ProxyPwd. A port like "abc" should keep the previous port while the host still changes. With UseProxyHost off, the host should clear and the port should stay. Other tests should check that LicenseStatus is read through when a license is present, and that the three version methods return the same result and output values as before.